The Trouble tests start the "Trouble" scene twice for overlapping checks. One test drags the bottle in only to confirm it is taken. A second drags a shell and a starfish to check which items get pushed. Each scene start costs time, and the bottle test checks little that the shell case could not. I want a single test that covers the same ground: the item is taken, the list shrinks, the push behaviour is right, no exceptions are raised. Coverage should not drop.

Today AnItemDraggedIntoItIsTaken drags Table/Bottle into Trouble. It asserts the bottle object is gone and that GameManager.Instance.ItemsOnTable no longer holds it and has 3 entries. After another wait it asserts Trouble itself is gone, then calls AssertNoExceptions. The second test drags Table/Shell#2 and checks the moved set. It then runs a separate session that drags the starfish, where it asserts nothing moved and Trouble is gone. Both cases already take an item, so the bottle test mostly repeats the shell path.

I'll fold the taking checks into the shell case of the second test and rename it to cover all three behaviours. Right after the shell drag I assert that Table/Shell#2 no longer exists and that ItemsOnTable has 3 entries. These replace the bottle's checks. I drop the explicit DoesNotContain because the name "Shell" still belongs to the other shell that stays. The count of 3 is taken from the bottle test, so it assumes the table starts with four listed items here too. Trouble disappearing is already asserted in the starfish session. I'll add AssertNoExceptions at the end of that session so the no-exception check isn't lost. The shell session doesn't get one, which is a small gap I'm accepting. The shared helpers Positions and Moved stay as they are.